The app crashes when Android re-creates fragments after a configuration change or process restore, because the asset list fragment and many others cannot be rebuilt without arguments. A related bug: offline, scrolling the asset list loads later pages that ignore the current search. Both should just work.

AssetListFragment only has a constructor that takes tree filters. Android needs a parameterless constructor to re-instantiate a fragment. Without one, re-creation fails. I'll add one that chains to the existing constructor with an empty List<EntityFilter>, so the same initialization runs, including the default sort by asset name. The re-created fragment loses its filters and search, and the doc comment should say so plainly. The other fragments get the same treatment. Where they set services in the argument constructor, that setup moves into the parameterless one so both paths share it.

In the paging path, FetchPagedAssets gets an empty search string for later pages. That works online because the search is already a filter in dataSourceRequest. Offline, the search probably isn't carried that way, so page two onward comes back unfiltered. I'll pass searchView.Query.Trim() only when Config.IS_OFFLINE. Sending it online as well would probably apply the search twice. A test should scroll an offline search past 35 rows and check every page still matches, and should re-create the fragment without a crash.